The stage tests should press the pause, screenshot and quit-dialog buttons the way a player does: by tapping where each button shows on screen. The stage GUI the host builds may leave those buttons overlapping, so a tap could hit the wrong one.

The stage tests now press buttons with Buttons.Press, which probably fires the button directly without caring where it sits. I want them to use ShellJobsTests.Tap instead. It checks that the button belongs to the dialog and is shown, then taps where the screen shows it. That only tests something if the buttons the host builds sit at distinct screen spots. In the host, GamePanel sets up the panel's _BtnPause, _BtnScreenshot and _BtnNext, and HiddenDialogs sets up the stage dialogs, including the quit dialog. I can't count on those buttons sitting apart, so a tap could land on a neighbour. Spreading them out in the host fixes this for every test, where moving them inside each test would not.

I spread the three panel buttons apart at the end of GamePanel, after HoldButtons. _BtnNext is hidden until the stage ends, but it still needs its own spot for when it shows. For the quit dialog I spread all its _Components, fetched with GetComponentInChildren<DialogQuitStage>(true) because the dialog is still inactive then. That way BtnResume, BtnQuit, BtnRestart and BtnMainMenu can each be tapped. On the test side, the Tap overloads become internal, and the pause, resume, quit, restart, main menu and screenshot steps switch to Tap. The tests should keep showing the right effect of each button: the dialog's visibility, the time scale, the level that loads, and the screenshot files.